The page-display settings name the auto-refresh interval after an old "new message alert" feature, which the kanban viewer no longer has. The interval decides how often the board page reloads and drives the countdown in the title bar. The shared setting, the settings control, the main form's timer and its pause state all carry the old name, which makes the code misleading. Rename them so they describe page refreshing. The settings screen must still load and save the same stored value, and refreshing, pausing and resuming must behave as before.

In the settings form, the page-display tab fills a NumericUpDown called numeric_alert_interval from Data.NewMsgAutoAlertIntervalTime. On save it writes the control's value back to that field, then stores it as number_2 in all_around_value where inner_id=100005. The main form reads the same column at startup. If the value is below 5 it becomes 10, and it seeds the title-bar countdown. It also drives a timer called timer_Send_Get_New_Msg. Nothing here alerts on new messages any more. The value is simply the page refresh interval, so the names are stale.

I'm doing a consistent rename, not adding a second field or leaving an alias. With two names for one value, the settings form could write one and the main form read the other. In this file the control becomes numeric_refresh_interval and the field becomes Data.RefreshIntervalTime. The save handler assigns the interval twice. The duplicate is harmless, so I'll rename both lines and leave the structure alone. The SQL text keeps column number_2 and the same order, so existing databases keep working with no migration.

Other pieces must change in step. The designer file has to declare and initialise numeric_refresh_interval, including the BeginInit/EndInit calls, or the form won't compile. Elsewhere in the main form, timer_Send_Get_New_Msg becomes timer_refresh, refresh_flag becomes pause_flag, and the Data members timer_Get_New_Msg_Time and timer_Get_New_Msg_Flag become LastRefreshTime and RefreshFlag. The tick handler's name changes too, so the designer's event wiring needs updating. The shared Data class needs the renamed members, and I'll search for any other readers of the old names.

The tests reach private members by string, so a missed rename there fails at runtime, not at compile time. They need the new control name, timer name and tick handler name. The tests should still show three things. Saving 30 writes "30|40|16|32|…" to the row and leaves Data.RefreshIntervalTime at 30. Startup still turns a stored 4 into 10 and keeps 5. Pause and resume still switch timer_refresh off and on, with the "页面暂停刷新" and "秒后自动刷新" titles.